Several source files carry using directives for namespaces they never reference, such as the Multiplayer and Playfab data imports here. This clutters the headers, triggers unused-using warnings, and suggests dependencies that do not exist. These imports should be trimmed, and behaviour should not change.

In this file, two imports look dead: Assets.ExternalAssets.DorlaVia.CampaignSystem.Multiplayer and Assets.Scripts.Data.Playfab. The file still imports MultiplayerSystem, which probably supplies the multiplayer types it actually uses. The older Multiplayer namespace just sits beside it. Before I remove either directive, I need to check that no type from those namespaces is referenced here, including extension methods and attributes. Dropping a using directive that is in use fails at compile time rather than at run time, so a build is the real check. I am not rewriting any logic, and I am leaving the remaining imports alone, including the static GlobalData import.

The same cleanup applies across related files. That covers tracking and onboarding imports, Localization and SeasonPasses, Graphic.Effects, View.SoccerMatch, and LootBox. In one file the cleanup does the opposite: it adds a ChangeType import that the file probably already needs. The one edge case is ambiguity. If two imported namespaces define a type with the same name, removing one can silently change which type a name binds to, so I should confirm there are no such collisions. There is nothing behavioural to test here. The bar is a clean project compile, with no new warnings or errors and no change in behaviour.